In the log-undo code that rebuilds a row's prior value, some local names are misleading. `current16` and `reconstructed16` hold decoded row text, yet the names point at the encoding rather than the meaning. `selector` holds a `LogRowEvidence`. I want these locals renamed so they say what they hold. Behavior must stay exactly the same. The point is that reviewers of this recovery path can follow which value is the current row and which is the rewound one.

The method ends by reconstructing a row. It decodes the current row bytes with `Utf16.GetString` into `current16`. It rewinds the change with `RewindSegments` or `RewindCompact`, or takes the inserted image, and decodes the result into `reconstructed16`. It then records the new `RowState` and builds a `LogRowEvidence` named `selector`. Those three locals feed the RecoveryBatch, and the two strings also feed the returned LogUndoRow. The "16" suffix describes the encoding, not the content, and "selector" suggests something that picks rows rather than evidence of where a row lives.

I'll rename them to `currentValue`, `reconstructedValue` and `evidence`. "Value" lines up with the "Value" column name already passed to `RecoveryBatch`. A larger refactor of the try/catch or the decoding isn't justified, because the goal is readability with identical behavior. The `DecoderFallbackException` wrapping, the null handling for an absent row, and the argument order into `RecoveryBatch` and `LogUndoRow` all stay untouched.

These are method-local names, so nothing outside this method should need to change. A build is the main check. Existing undo tests should still pass unchanged, in particular that insert, update and delete produce the same current and reconstructed strings as before. The same kind of naming cleanup is happening in a few other files, so this fits that pass.